The retry wrapper around our HTTP calls in the report and image-upload requests doesn't really retry. It receives a single in-flight task, so a failed attempt is just awaited again instead of re-sending the request. The upload path also never disposes its HttpClient, request message or multipart content. Retries should issue a fresh request each attempt, and the per-call HTTP objects should be released when the call finishes.

Right now the CreateReport post and the image upload pass the result of calling PostAsync or SendAsync directly into ApiClient.WithRetry. The task is already started by the time the wrapper sees it, so whatever retry count it is given (4 here), it can only observe that one attempt. Awaiting a faulted task again just rethrows. To get real retries, WithRetry has to take a factory delegate it can invoke per attempt. I'm changing the call sites to pass lambdas. The same shift is happening for the other wrappers used across the request classes: TimeOutCancellationTokenAsync, DeepSoundTools.WithCancellation and GlobalClass.ExecuteWithPolicyAsync.

The upload case has a second problem. An HttpRequestMessage can't be sent twice; HttpClient rejects reuse. So each attempt must send a copy, built through a helper, ApiClient.CopyRequest, that clones method, URI, headers and content. The helper still needs a careful look, because the multipart content wraps a file stream. A stream that was already read on an earlier attempt may not rewind, so the copy must either buffer or reset it. The form-encoded post reuses formContent across attempts, and that content probably re-serializes fine. I'm also adding using declarations on the client, the request and the multipart content so they are disposed after the response body has been read. Tests should check that a transient failure triggers a new send each time, up to the limit, and that a retried upload carries the full body.